The store tests build their own store list whenever the main menu's store prefab has no PopulateStore in it. That means the tests check a hand-made dialog, not the store the scene setup actually builds. The scene's store dialog should come with its real list, so tapping Store shows the listed items as players see them. The test helper should then only open the store and find the buttons it lists.

Right now OpenStore checks whether MainMenuUI.Instance.StoreUIPrefab has a PopulateStore in its children. If it has none, it calls AddStoreList, which builds the list inside the test: a StoreList object with AutoAlign and PopulateStore, a StoreScroll with a MeshCollider and a ScrollArea added while the object is inactive, and a StoreItem template. The template has a StorePushButton with an icon renderer, LocalizeText title and desc, and a CCText cost. The root problem is that the store dialog in the scene setup is missing this list, so the test has been making up for it. Its objects have no meshes and the StoreItem has no collider, so the test probably does not show whether taps would hit real buttons.

I am moving the list into the scene setup next to the Back button. It uses the shared helpers: Make and MakeDrawn, MakeLabel for the title and description, MakeListScroll for the scroll area, and a BoxCollider on the StoreItem template. With that in place, the test helper and the null check go away. I prefer this to keeping the check as a fallback, because a fallback would hide it if the scene ever stopped building the list.

The test should still tap "Store", run frames, and collect the active StorePushButton objects, then name them after their items. It should pin down that the buttons come from the scene's own prefab. It should also confirm that clones of the template are listed once per in-app and promotional item. Whether the inactive template gets filtered out as before still needs a look.